In the battle scenes (the newbie mission and the regular mission), the battle core's shop panel is not part of the scene setup. When a player loses without enough crystals and accepts the "聖水不足" offer, the continue dialog is supposed to open the shop panel with the real shop list inside it, plus an ESC button that closes it and brings the question back. Today the test can only wait a fixed number of frames and poke the button directly. I want both battle scenes to hold a working shop panel. It should start switched off and show the same shop list as the Shop scene, so this flow can be exercised the way a player uses it.

The scene table builds each scene from SceneObject descriptions. The Shop scene is built from a ShopListController object with MAComponent, holding two web panels, termsPanel and detailPanel. The two battle cores are different. NewbieMissionCore in the newbie battle scene and MissionCore in the mission scene get their card, dialog and enemy prefabs set (and the newbie core its cardsParent), and nothing else. Their shopPanel and shopPanelESCButton fields are never given objects. So the "not enough crystals" path can't open a real shop, and the test works around this by waiting 30 frames and sending OnClick straight to a field.

The game's battle controller probably expects the shop panel to hold the same shop list the Shop scene uses, because the continue dialog opens it to let the player buy crystals. The shop list description is needed in two places. So I want the Shop scene's inline ShopListController object pulled out into one helper that returns a fresh SceneObject on each call. The Shop scene and the battle panel both use it. A fresh object matters: if a single shared instance were reused, the same description would end up in more than one scene tree.

For the battle core I'll add an extension in the same style as the existing fluent calls such as Set. It chains onto the core with Holding. The first item is the panel itself, created with Off("shopPanel") so it starts inactive until the dialog turns it on. The second is the shop list. The third is the plain O("shopPanelESCButton"). I'm inferring from the name that Holding adds children and also fills the core's same-named fields; I still need to check that it wires shopPanel and shopPanelESCButton that way. I also need to check whether the shop list ends up under the panel or as a sibling, so that turning the panel on actually shows the list. Using an extension keeps the two battle core definitions at one extra call each, with no duplication.

There are edge cases. The web panels inside the shop list are themselves switched off, and they only open their web view when their tween finishes. So putting them inside the battle scene shouldn't start any web views until the player goes into the shop. The panel must start off, because the battle begins with no shop showing. The ESC button needs no components of its own beyond what O gives. Clicking it is enough, because the controller handles the click and hides the panel.

Besides the scene table, the battle test in the mission scene should change. First, after starting mission 111 with 9 crystals and no helper, it should check that the shop panel is inactive. Then it loses, answers PositiveButton to "聖水不足", and waits until a ShopItemController exists. That proves the panel opened with a real shop list, not just an active empty object, and it replaces the fixed frame count. Next it clicks "shopPanelESCButton" by name, the way a player would, and checks that the panel is inactive again.

After that the existing steps still hold. Answering negativeButton to "聖水不足", then PositiveButton to "放棄的話", should lead back to the city. The newbie scene gets the same panel, but the current test only covers the mission scene, so the newbie path may need its own test later.